Closing dialogs with their close (X) button is never exercised on the home screen's battle item. In a rotation free match, a player can close the deck decision dialog, then close the deck list, and should land back on the home screen. From there, opening the list again, picking a deck and deciding must start exactly one match. The closes must not send a matching request and must not leave a stale dialog that blocks the second attempt. We want this path pinned down with the same real button clicks a player makes.

Today the only free-match test in this class, ADeckTappedOnceIsDecidedOnce, does the whole path inline. It taps the first card panel and the `_rotationButtonFreeMatch` button. It waits up to 120 frames for a cloned DeckUI tile, clicks it, and takes the single DeckDecisionUI's DialogBase. Then it clicks button1 and expects the Battle scene plus one `rotation_free_battle/do_matching` request. Nothing covers leaving the flow. A dialog's close button needs its own reference on DialogBase, and I plan to tie isNotCloseWindowButton to that button's active state. So I want a test that presses it for real, by sending "OnClick" to its game object.

The test needs to reach the decision dialog twice, so I pull that sequence into a static helper that returns the decision's DialogBase. The existing test then shrinks to calling it and clicking button1, with the same behaviour and assertions. I prefer clicking the buttons' game objects over calling OnClickButton with an index. The index would skip the button's own wiring, and that wiring is exactly what I'm checking.

The new test closes the decision first and asserts that no DeckDecisionUI is left. It then finds the single DeckSelectUI, which checks that closing the decision did not also tear down the list. It closes the list's dialog through its close button and asserts that no DeckSelectUI remains and AtHome() holds. Then it goes through the helper again on the same item and decides.

A few edge cases matter. The second pass looks for any DeckUI whose name ends in "(Clone)". If tiles from the first list survived the close, it could grab a dead one. The empty DeckSelectUI assertion, plus the wait in RunUntil, should guard against that, though it needs watching. The item itself must accept a second tap on its card panel after the list was dismissed, which is probably where a stuck state would show.

The single do_matching assertion does the most work. Exactly one request after two passes means neither close sent a matching request, and the final decide still sent one. The Battle scene must also be reached within 300 frames. Other dialogs gain similar close-button tests: deck detail, the data translate address dialog, and the reserved-deletion dialog at the title. DialogBase needs the closeButton field wired in its prefabs, which I still need to check for each dialog these tests open.